Parts of the UI bound to the LoadedOrLoading converter act wrongly. They show up for a page that has only been created and hide once the page has finished loading. They should be visible while a page is loading and after it has loaded, and hidden before loading starts.

The LoadedOrLoading converter in Converters maps a PageLoadStatus to a bool. Right now it returns true for PageLoadStatus.Created or PageLoadStatus.Loading. That does not match its name. A page that has loaded gives false, and a page that has only been created gives true. So anything whose visibility or enabled state is bound to it flips at the wrong moments, most of all once loading completes. The sibling converter Loaded already checks PageLoadStatus.Loaded, and Created was probably written by mistake where Loaded was meant.

The fix is to test for Loaded or Loading and leave everything else alone. I should not rename the converter to match what it does now, because the intent is clear from the name and from how it is probably used. PageLoadStatus may have other values beyond the ones referenced here, and they should map to false. The bindings that use LoadedOrLoading still need a look, in case any of them came to depend on the inverted behaviour. A test should confirm true for Loaded and Loading and false for Created.